The tests can't exercise the features that depend on the game's server, such as daily sign-in, shared rewards and gift codes. There is no way to start a server with chosen data for a test and wait for its replies. Those paths should be covered by tests against a local server.

The test helper builds a scene and advances the clock with a fixed step through Run. Nothing lets a test bring up its own server or wait until the game's HTTP requests have been answered. So any flow that depends on the server (sign-in, rewards, gift codes) is left to whatever happens to be listening, and the answers land at an unknown time. I want one static call that writes the given JSON to a unique temp file and picks a free loopback port by briefly binding a TcpListener to port 0. It then starts the GameServer there with an uploads file next to the data and returns the address to pass to Game.New or Game.Restart.

A fixed port like 8015 would clash between parallel tests, and a shared data file would leak state between them. Waiting should use Host.RunUntil on Host.Idle and assert that it returns true, not sleep for a guess. Existing tests that press Button_StartGame_F also need to wait before they dismiss the dialog. The new tests should pin down sign-in happening once a day, a reward being paid once, and a gift code being redeemed once.